The review service keeps scanned barcodes, orders, order lines, owners, wave details and pick details in shared in-memory dictionaries on a single instance used by every request. Only creating that instance is synchronized. Adds, removes and reads from different requests run against the dictionaries at the same time. This can corrupt them or throw errors while warehouse staff are scanning. Every read and write of these dictionaries should be serialized. Each method's current behaviour must stay the same: which value wins, what is ignored, and returning null for a missing key.

`BarCodeSingle` holds several dictionaries: `barCodeDic`, `orderDic`, `orderDetailDic`, `ownerDic`, `dicWaveDetail` and `dicPickDetail`. All of them are reached through one shared instance. The doc comment on `LockObj` says it plainly: the lock guards only creation of the single instance, and the dictionaries are never locked. Every accessor computes a key by prefixing the session warehouse's `WH_GID`. It then does a check followed by an action, either `ContainsKey` then `Add`, `ContainsKey` then `Remove`, or `ContainsKey` then `TryGetValue`. Some adds overwrite an existing entry and some keep the first one.

A plain `Dictionary` does not support a writer running alongside other readers or writers. Two requests hitting the same dictionary can corrupt its internal buckets. That can show up as exceptions or as lookups that hang. Even where that does not happen, the check-then-act sequence is not atomic. Two requests can both see a key as missing, and the second `Add` then throws on a duplicate key. Because the key includes the warehouse id, concurrent traffic within one warehouse can plausibly collide. Traffic across warehouses still shares the same dictionary objects, so it also races.

The class already has a static `LockObj`, so I will use it for dictionary access as well and update its doc comment to say so. In each method I will wrap only the existing `if`/`else` block in `lock (LockObj)`. That keeps the whole check-then-act sequence inside one critical section. The session lookup and key building stay outside the lock because they touch no shared state. The getters assign to a local inside the lock and return it afterwards, which is fine. I considered switching to `ConcurrentDictionary`. That would change the field types, and every method would need rewriting to `AddOrUpdate`, `TryAdd` or `TryRemove` to stay atomic. The first-wins versus overwrite rules would have to be re-expressed carefully, especially for `dicWaveDetail`, which two add methods share with opposite rules. A single lock around the existing blocks keeps each method's logic word for word.

On edge cases: `Monitor` is reentrant, so if instance creation and a dictionary call ever nest on one thread, it will not deadlock. No dictionary method seems to call back into the instance getter from inside the locked block anyway. One lock for all dictionaries adds some contention, but each critical section is only a hash lookup and an add or remove, so that should be acceptable. The different semantics stay as they are. For example, `AddWaveOrderDic` keeps the first list and the other wave add overwrites, and locking does not change which one runs last.

The lock covers the dictionaries only, not the list and DTO objects stored in them. Callers get the same instances back and may read or change them outside any lock. Whether that matters still needs a separate look at the callers. Nothing else in the file has to change, and no signatures move, so callers are unaffected.

A test should start many threads that add, read and remove the same keys at the same time. It should assert that no exception is thrown and that the dictionary ends in a consistent state. It should also pin the semantics per method. Overwriting adds return the last value, `AddOrder` and `AddWaveOrderDic` keep the first value, getters return null for missing keys, and removing a missing key does nothing. Because keys come from the session warehouse, the test needs a controllable session or warehouse context.